When the user logs out accounts on the trade screen and answers 是, the communication service keeps the identity of the logged-out account. The menu bar's "用户" item keeps showing the old account. Logging out should move the identity to the account that is left, and logging out the last account should clear it.

Right now setIdentity always builds a new Identity(0, account, holderName) and stores it on the DBFactory of the communication service. The communication service is the one passed in, or the main window's if that is null. It is called at login and when the account box switches accounts. The logout handler sets GlobalData.account to "" when it closes the last account, but it never tells the factory. So the stale identity stays. Even if it did call setIdentity, an empty account would still produce an Identity with an empty OperCode, not "no user".

I'll have an empty or null account clear the identity by setting it to null. I won't add a separate clear method. With this, the logout path can simply call setIdentity with GlobalData.account, whatever it holds. I'm updating the doc comment to say this.

The logout handler needs that call after it blanks the account. Anything that reads factory.Identity probably needs a look to make sure it tolerates null. A test should log in two accounts and log out once, then check that OperCode is the remaining account. Logging out again should leave Identity null.